The encoder for this SEMI-coded text item writes the two CodeSEMI bytes before the item header, outside the counted length. The decoder expects them as the first two data bytes, inside the length. Encoded items must round-trip, and peers must see the correct layout.

Right now Encode starts by calling AppendBeUshort(CodeSEMI), then writes the length header and Arrays. So the code sits in front of the header and the length counts only the text. Decode reads the code from inside the data, so a message we encode does not decode back to itself. A companion format has the same Encode shape and needs the same fix. I will drop the early append. When Arrays is empty, I build the text bytes as before, padded for fixed length or sized to Value for variable length. Then I prepend the high and low bytes of CodeSEMI to Arrays, so AppendLengthAndArrays counts them.

Preset Arrays are still sent as they are. That means they have to already start with the code, and the other call sites that set Arrays probably need checking for that. OriginValue is now built from Arrays with the first two bytes skipped, so the code bytes do not leak into the text.

Length is still set to the text size alone. Whether AppendLengthAndArrays uses Length or Arrays.Length needs a look before I rely on it.

Tests should encode fixed-length and variable-length items, check that the header length includes the two code bytes and that they come first, check that decoding the result gives back the same value, and check that OriginValue carries no code bytes.